After tips have synced once, a later tip-sheet download that fails (for example, because the sheets password is wrong) should leave the local tip database exactly as it was. The existing tips must not be cleared, replaced or half-overwritten.

I need to check how the connector handles a failed request when a good one has already gone through. A failure on the first attempt is the obvious case. The risky one is a failure after a success. Whatever the previous download left behind, such as a buffered response, parsed rows or a "done" flag, could probably be applied to TipDatabase again, or applied empty, even though the new request was rejected. I'll trace UpdateLocalDatabase and its completion path for "TipDatabase". The fix should make it write into the asset only when the current request has actually succeeded, rather than special-casing the password error.

The test should sync first and snapshot the tip contents. Then it sets LocalServers.SheetsPassword to "secret" and connector.password to "guess", triggers UpdateLocalDatabase, and waits while connector.Working. It then runs the engine a little longer so that any late write still has time to land. Finally it asserts that the tip texts are unchanged. Comparing only the contents keeps the assertion focused on what players would see.